The document archive title crashes when the selected category id is missing from the category list that was loaded at construction. Reading the label of a missing entry throws. For an unknown id, the title should fall back to "Dokumentenarchiv - Alle Dokumente" instead of failing.

GetListBezeichung starts with "Alle Dokumente". When an id is given, it replaces that text with the Bezeichnung of the entry in _dokumentKategorien whose Id matches. Find returns null when nothing matches, and dereferencing it throws. The list is filled once at construction, so an id for a category added later, or one that has since gone away, probably triggers this. The doc comment already says so.

The smallest fix is a null-conditional access with a null-coalescing fallback to the existing default text. That keeps the null-id path and the found-id path unchanged and keeps "Alle Dokumente" for unknown ids. An entry whose Bezeichnung is itself null also falls back, which seems reasonable. Reloading the categories on a miss would change behaviour more broadly, so I'm not doing that. The comment needs updating to say the default text is kept. A test should cover an unknown id producing "Dokumentenarchiv - Alle Dokumente", plus the null and known-id cases.